The in-game countdown label shows the seconds without a leading zero. With 125 seconds left it reads "Time: 02:5" instead of "Time: 02:05", and with 9 seconds left it reads "Time: 00:9". This looks broken and is easy to misread. The seconds part should always have two digits, so the HUD reads as a normal mm:ss clock at every minute.

The timer branch rounds `levelTimer` to whole seconds and stores the result in a variable named `minute`, although it holds seconds. It then picks a branch per minute band (under 60, 60–119, and so on up to 360 and above), writes a fixed minute prefix such as "Time: 02:", and appends the leftover seconds by plain string concatenation. Concatenating an int drops any leading zero, so every value below 10 comes out as one digit. That is the whole bug. The existing comment even describes it ("02:5").

I could rewrite the ladder as a single minutes/seconds computation. The smallest fix, though, is to format each seconds expression with `ToString("00")` in every branch. That pads to two digits and leaves the band logic as it is, along with its odd duplicated `minute < 60` condition and the clamped "06:" branch for 360 and above. I also update the comment to say that the seconds now have two digits.

Edge cases to check: exactly 0 seconds should give "00", as in 120 giving "Time: 02:00". Values at 10 or above stay unchanged. A test should set `levelTimer` to values like 125, 65, 9 and 190, let a frame run after the instructions are dismissed, and assert "Time: 02:05", "Time: 01:05", "Time: 00:09" and "Time: 03:10". It should also check that the initial label reads "Time: 02:00" and then "Time: 01:59" one second later.